The shared IFields contract is being revised. It now expects every screen to expose a user-info label in its header. Members such as the main clear and cancel buttons, the filters-changed flag and the grid with its label are being dropped from the contract. This screen's Fields class still binds to the old members, so it no longer lines up with the interface and will likely fail to build. It needs to match the revised contract while keeping all of its existing properties usable by its own screen code.

Right now this Fields class implements IFields. HeaderPanelTitleLabel and HeaderPanelSubTitleLabel carry Implements clauses, and so do MainClearButton, MainCancelButton, HasFiltersChanged, Grid and Grid_Label. The interface is being reshaped: it gains HeaderPanelUserInfoLabel and no longer declares those five other members. In VB an Implements clause that names a member the interface lacks is a compile error. A missing implementation of a new interface member is also an error. So the class has to change in both directions at once.

I keep the five properties as ordinary public auto-properties and only drop their Implements clauses. The screen's own code probably still reads and writes MainClearButton, Grid and the rest, so deleting the properties is the wrong fix. I add HeaderPanelUserInfoLabel as a Label implementing IFields.HeaderPanelUserInfoLabel, placed next to the other header labels. The alternative would be to keep these members in the interface and only add the new label. I'm not doing that, because the other Fields classes are being brought to the same trimmed contract, covering search box, filter panel, tabs and AppScreenID members as well. This one should match them.

The risk is code that reaches these members through an IFields reference. Any shared helper that reads fields.Grid or fields.MainClearButton off the interface will now fail to compile and needs a look. Nothing here assigns HeaderPanelUserInfoLabel, so it starts as Nothing. Whatever base form populates header labels probably has to set it for this screen. A build is the main check. Beyond that, a test should confirm the header user-info label gets wired, and that this screen's clear, cancel and grid behaviour is unchanged.